DataExchangeMechanism is meant to be a plain, serializable client-policy record, but it also carries file-compression rules: a hard-coded list of already-compressed file extensions and a method that chooses between storing and deflating a file. That ties the common policy data to the container library. The class should hold only policy data, with no compression decisions and no container dependency.

Today the class holds serializable properties (Id, Name, an XmlIgnore'd Tag, and so on) plus a static CompressedExtensions array and GetCompressionAlgorithm(path, size). That method returns CompressionAlgorithmId.None for empty files or for extensions in the list, such as .zip, .jpg, .docx and .switch, and Deflation for everything else. This is the only reason the file needs System.IO and Obrabex.Sdx.Container. A shared data contract should not decide how the container stores files. Since no other code file changes, the method is probably unused. Before deleting it I still need to search the solution, including reflection or late-bound calls, to confirm nothing depends on it.

I am removing the method and the array outright rather than moving them into another class. Nothing here needs a new home, and keeping a dead copy elsewhere would only preserve the coupling under a different name. A static field and an instance method play no part in XmlSerializer output, so the serialized shape of DataExchangeMechanism stays the same. A test should round-trip an instance through XmlSerializer and check that the properties survive and that Tag is still not emitted. The project should also build without its reference to the container namespace in this file.